The swim stamina patch in the Harmony prefix that replaces the player's water-movement stamina handling has two misleading local names. The value read from the skills system for swimming is a normalized skill factor, yet it is named as if it were a skill level, in Pascal case unlike other locals. The drown-effect position is just called "vector". That makes the resting-regen, drain and drowning logic harder to read and review. I want clear, conventionally cased local names, with the behaviour left exactly as it is: same regen, drain and drown effect placement.

In the Prefix that takes targetVel, dt and the Player instance, I fetch the swim skill through m_skills.GetSkillFactor(Skills.SkillType.Swim) and store it in SwimSkillLevel. That value then drives three interpolations. Two are the resting-regen branches, which both compute Mathf.Lerp(0.3f, 0.9f, ...) to scale regen from 30% to 90%. The third is the active-swimming drain, which lerps between m_swimStaminaDrainMinSkill and m_swimStaminaDrainMaxSkill. Because it is a factor, it is used directly as the lerp parameter. The name "Level" suggests a raw skill level, and a reader could think it needs normalizing first. The capital first letter also clashes with the other locals such as isLocalPlayer, regenRate and regenMult.

I am renaming it to swimSkillFactor. That matches the call that produces it and makes clear why it can feed Mathf.Lerp as-is. I considered converting to an actual level, or pulling the regen multiplier into a helper, since the two regen branches repeat the same lerp. Either would mean more than a naming fix, and the helper would change structure I'd rather review separately. So I keep the scope to names only.

In the drowning block, the position is copied from transform.position, its y is set to m_waterLevel, and it is passed to m_drownEffects.Create. The name "vector" says nothing about its purpose, and the comment already explains it is where the effect spawns at the surface. effectPosition expresses that. It is still a copy of a struct, so the transform is not changed. That stays true after the rename.

Every use has to be updated together: all three lerp call sites for the factor, and the y assignment plus the Create argument for the position. Otherwise the build breaks. Both are locals within this method, so nothing outside needs touching. Behaviour should be identical, so a test would only need to confirm two things. First, stamina regen while floating and drain while swimming match the earlier results at low and high skill. Second, the drown effect still spawns at the water level above the player, not at the body.